The built-in theme definitions (Integral, Ion, Ion Boardroom, Savon, Droplet and others) build their palettes and placeholder-coloured brushes and pens through two factory methods on SchemeColor whose names, m_o and m_c, say nothing about what they produce. Readers have to guess that one makes a system colour from an index and the other makes a theme colour reference with optional transforms. SchemeColor.CreateArgbColor already says what it makes, so these two stand out. The wanted outcome is readable, self-describing factory names used consistently across every theme file, with no change to the colours that get produced.

Each theme class builds three arrays. The colour scheme's _c array holds twelve SchemeColor slots. The first two come from SchemeColor.m_o with arguments 26 and 24, and the rest from SchemeColor.CreateArgbColor with signed ARGB integers. The format scheme's _d fills, pens and _a background brushes are built from SchemeColor.m_c(SchemeThemeColors.PhColor, transforms). Here transforms is either null or an array of ColorTransform entries: tint, shade, saturation and luminance modulation, alpha. In this file that covers Integral, Ion and Ion Boardroom. Every brush and pen refers to the placeholder colour, so the real hue comes from whatever palette slot the styled element uses.

Nothing is broken at runtime. The problem is that m_o and m_c are opaque, and it is unclear why they are named that way. Next to CreateArgbColor, the pairing shows what they are meant to be. m_o takes an integer and yields a system colour, because the first two slots, filled from 26 and 24, sit where Office themes put the system window-text and window colours. m_c takes a scheme theme colour and an optional transform list and yields a theme colour reference. So I'll rename them CreateSystemColor and CreateThemeColor to match the existing Create naming.

I'm doing a straight rename, not adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same thing, and new code could keep picking up the cryptic one. I'm also not replacing the magic 26 and 24 with named constants or changing the parameter shapes. The call sites keep the same argument lists, including explicit nulls for untransformed colours, so every produced value stays identical. Turning the bare integers into an enum would be a good follow-up, but it widens the change beyond naming.

The rename has to reach every caller. That means this file and the other theme files, which use several styles: object initialisers, collection expressions with brackets, explicit ColorTransform[3] arrays, and a one-line array in the Droplet file with odd spacing like m_o( 26). A plain textual search for the old names catches all of them. The declarations on SchemeColor must be renamed together with the callers. Other files change too, so I still need to check for remaining callers elsewhere, including any reflection or serialization that looks up methods by name. If either factory is publicly visible, the rename breaks external callers, and I need to decide whether that is acceptable or whether an obsolete forwarding shim is needed for a while.

The details to preserve exactly are the argument values. The positionUnits values stay as written, including the Ion background stop whose second positionUnits is 1 rather than 100000. I am not touching that stop, even though it looks inconsistent with the neighbouring fills; it deserves a separate look. The transform arrays, multiline call formatting and comments all stay as they are, so the review stays about naming only.

For tests, I want a snapshot-style check that builds each built-in theme and compares the resolved palette, fill, line and background colours to the values from before the rename. A compile across the whole solution catches missed call sites. A small unit test should confirm that CreateSystemColor(26) and CreateThemeColor(PhColor, null) produce the same kind of colour, with the same index or reference and empty transforms, that the old factories did.